Several methods in the Stage namespace still use placeholder local names such as list, list2, num and num2. Examples are the main-load setup, the per-unit voice release loop and the card-voice asset removal. With names like these it is hard to tell card ids from character ids, or the asset bundle list from the sound list, which makes a mix-up easy to miss in review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. The loop counters in the related download-list code should get the same treatment.

In StartMainLoad, two List<string> locals called list and list2 are filled by _liveController. Make1stLoadAssetBundleList fills the first and MakeLoadSoundList fills the second. They then go to AddLoadResources and AddLoadSounds on _sceneManager. The names tell a reader nothing about which list is which, so a swapped argument would not stand out. I'll call them assetBundleList and soundList, after the calls that fill and consume them.

The voice release loop runs i from 0 to under 5. It reads GetCardId into num and GetCharaId into num2, then calls ReleaseCharaVoice(num2) and ReleaseCardVoice(num), each only when the id is non-zero. Here the numbering is inverted: num2 holds the character id and goes to the chara call. That is exactly the kind of thing placeholder names hide. Renaming them cardId and charaId makes each pairing obvious. The zero checks stay as they are, and the existing comment about zero marking an empty slot still reads correctly.

In the asset removal block, num is the card id of _unitCardData[0]. It is checked with masterCardComments.IsVoice and used in the "v/card_{0}.acb" path. num2 is _liveStartVoiceCardId, which is only used when greater than 0. I'll call them firstCardId and liveStartVoiceCardId, keeping the index-0 meaning visible. The second name matches the field it comes from. That field is then reset to -1, and I keep that reset as it is. I'm renaming locals only rather than pulling out helpers or merging the two RemoveAsset calls. Anything more would risk changing behaviour in code whose ordering around ResetSe and asset removal I don't want to disturb.

Other code needs the same cleanup. The download-list code has loop counters i2 and i3 over the five unit cards. Each loop skips cards with null liveSkillData and adds a "chara_{0:D3}_{1:D2}_base.unity3d" entry. Both counters become unitIndex. Since the two loops sit in separate blocks, reusing the name in each is fine. I still need to check that no other local in those scopes is already called unitIndex, or that clashes.

Every rename is purely lexical, so no test should see a difference. What matters is that the code compiles and that the call arguments and conditions are unchanged. That means the same ids go to the same release calls, the same strings are formatted, and the same lists reach the scene manager. A sensible check is a live load and exit run with a full unit plus one empty slot. The expected result is the same set of released voices and removed assets as before, and _liveStartVoiceCardId back at -1 afterwards.